In the generated interop wrappers, the local that carries the value returned by InteropTrace.Log.BeginNativeCall is named nativeCallTraceHandle. That name is long and misleading. It sits beside real native handles such as Handle, _ret and errorInfoHandle, yet it is a long identifier used to pair the begin and end trace events for one call. Readers of the wrappers, and anyone debugging the tracing, confuse it with a native pointer. The wrappers should use a short name that says what the value is, and the same name in every generated wrapper. Behaviour must not change.

In each wrapper method today, a long named nativeCallTraceHandle is taken from InteropTrace.Log.BeginNativeCall with the native function name and the current Handle, or IntPtr.Zero in the constructor. The same value goes back into InteropTrace.Log.EndNativeCall together with the result and errorInfoHandle, or into HandleDestroyed in the destroy paths. The value is typed long, not IntPtr, and it is only ever passed back to the trace log. That makes it a correlation id for one call, not a handle. Calling it a "handle" in code already full of IntPtr handles is the confusion I want to remove.

I'm renaming the local to callId across the wrappers: the VertexTool constructor, the configuration getter and setter, and the matching spots in the other wrappers, which include FreehandTool, VectorTileSourceInfo and VectorTileStyle. I'm choosing a rename over a wrapper type or a scoped helper that would begin and end the trace automatically. A helper would change the code shape, and it would interact with the unusual single-line forms, such as the setter that calls the native function and EndNativeCall on one line and the ConvertString getters. Renaming keeps every statement in the same place. I'm leaving those single-line layouts and the odd doubled semicolon after PrivateCreateFromHandle as they are, so the change stays purely about naming. These wrappers are probably produced by a generator template, so the template probably needs the same rename. Otherwise the next regeneration brings the old name back. That still needs a look, as does any wrapper not touched here that might still use the old spelling.

Each method declares only one such local, so callId cannot clash with another name in the same scope. Nothing observable changes: the trace ids, the arguments, and the order of calls stay the same. A test should check that the wrappers still compile and that a traced call still pairs its begin and end records, with the id from BeginNativeCall reaching EndNativeCall or HandleDestroyed unchanged. A search for nativeCallTraceHandle across the generated sources should come back empty.